The player skill menu is being dropped from the game, along with other unused features: token hiring, ad watching, the leaderboard button, Facebook "connect now" and the offerwall failure text. The tests still click through these screens and would fail or keep dead UI alive. The suite should cover only the flows the game still offers.

Two tests still drive the player skill menu. PlayerSkillUpgraded opens it through MenuButtonView's OnPlayerSkillMenuButtonClick and clicks the panel's OnUpgradeButtonClick for skill 105. It then asserts level 1, zero learning left and the "105 Cash Moment LV 1 Idle 20" screen line. PlayerSkillActivated calls OnActiveButtonClick and expects ActionType "Active" and ActiveSkillId 105. Once the panel goes away, neither click has a target. I could rewrite both to call the user model directly, but what they check is the menu flow itself. The upgrade cost path probably stays covered by SkillUpgradeCostsLearningUpToTheLastLevel, which I keep. I still need to confirm that test doesn't open the same menu.

The same cleanup runs through the other test files. Trader hiring drops the token button, so the currency theory becomes a single coin case. The tests also stop clicking the leaderboard, the police and mail ad buttons, and Facebook connect. The offerwall test stops asserting "LoadWallFail" but still checks the gem balance.